The shared base class for firmware steps exposes its enabled flag through two methods that are both named `A`: a protected setter that takes a bool and a public getter with no parameters. Every settings payload and step that constructs or reads the flag calls the same opaque name. Please give the accessor pair descriptive names so callers can tell reading from writing. Behaviour must not change.

The base class holds a private `enabled` field. `A(bool)` assigns it and `A()` returns it. The compiler keeps the two apart only through the parameter list. Constructors such as ChannelTuningData, DrawingData, ReportRateSettings, TriggerSettings, ThresholdAdjustmentData, PanelShiftData, FirmwareSettingsData and ParameterSettingsMessage call `this.A(enabled)`, and PanelSession calls `A(value)`, to seed the flag. Apply methods read a payload with `value.A()`. Some step classes already have their own `SetEnabled`/`GetEnabled`, for example the step that calls `this.SetEnabled(setValue.A())`. That mix of readable and opaque names for the same idea is confusing.

I will rename the pair in the base class to `SetEnabled` and `GetEnabled`, which matches the names those step classes already use, and update every call site across the files. I could add wrappers and keep `A` alive, but that leaves the ambiguous overload in place, so a straight rename is cleaner. One thing to check: any class that derives from the base and already declares its own `SetEnabled` or `GetEnabled` would now hide the base member, so I need to look at those hierarchies. `SettingsFactory.A` is a different method and stays as it is. There is no runtime change to test. A successful build, plus the existing Apply and round-trip tests passing, is enough, for example checking that a constructed payload still reports its enabled value through `GetEnabled()`.